The COM interface declarations in VisaRM write their DispIds in a mix of bases. Most are hexadecimal (0x10 through 0x1d), but a few, such as 15 and 20, are decimal. Reading the sequence means converting in your head, and it is easy to think a number is skipped or repeated when it is not. I want every DispId written in one plain decimal form, consistent with the implementing class, so the numbering reads at a glance. The dispatch numbers themselves must not change, because existing COM clients rely on them.

The interface assigns DispIds with the attribute on each member. After CallMonitorCapture at 15, it switches to hex literals: GetCallMonitorCaptureState is 0x10, and the list runs up to GetHiddenResList at 0x1d. DetectSerialPortSetting sits in the middle as decimal 20. The values are correct and contiguous, 15 through 29. The trouble is only that 20 looks out of place next to 0x13 and 0x15. The implementing class carries explanatory comments to reassure readers, which signals that the notation itself is the confusing part.

I'll rewrite each hex literal as its decimal equivalent: 0x10 becomes 16, 0x11 becomes 17, and so on to 0x1d as 29. The existing 15 and 20 stay as they are. I'm choosing decimal over converting the two stragglers to hex because the earlier DispIds and the class already use decimal for 15 and 20, and decimal is how people talk about dispatch slots. Whichever base I pick, the compiled attribute values are identical, so binary compatibility with COM callers is unaffected. The one real risk is a conversion slip, such as 0x1a turned into something other than 26. I'll check every value so the sequence stays strictly 16 through 29 with no gaps or duplicates.

The implementing class has to match exactly, and its comments about hex notation become pointless, so they go too. The connection-point setup gets a similar readability pass on its GUID literal. A useful test reflects over the interface and the class and asserts that each method's DispId matches by name. It should also check that the set is exactly 15 through 29 for these members.